The packet-parsing extension method is wordier than it needs to be. It stores the pipeline in a temporary variable before returning it, and it copies the report values into a local before appending them to the buffer. Simplify it without changing behavior, so the method is easier to read.

Right now the method creates a GnpPacketBuffer and builds a pipeline on packets with SelectMany. For each report it appends report.Values to the buffer. When buffer.HasFullPacket() is true it emits, and otherwise it returns Observable.Empty<GnpPacket>(). It then calls Share(), assigns the result to a local named observable, and returns that local. Neither the observable local nor the values local adds anything. I can return the expression directly and pass report.Values.ToList() straight to AppendData. This keeps the same order of calls and the same single shared buffer captured by the closure.

This is a pure refactor, so no edge cases change. Share() still applies, which means subscribers still share one upstream subscription and one buffer. Callers need no changes. An existing test that feeds reports split across packet boundaries and checks the emitted packets should still pass. If no such test exists, one is worth adding to pin the behavior down, including that two subscribers see the same packets.